The grid cell types are being consolidated into a single set. Several NDS BigData column definitions still declare their cells with the older text and money types, and so do other report builders. Every column has to move to the consolidated types so the client builds and renders consistently. Free-text fields (line numbers, INN, KPP, codes) should be plain string cells. The three amount columns (Code060, Code070, Code080) should be money cells that keep the fractional part, so amounts such as VAT sums with kopecks display and edit correctly, not as whole money values.

Right now this NDS part builds its columns with `B2BigColProperties`. Graph020, Graph040Inn, Graph040Kpp and Code050 are typed `CellTypeEnum.Text`. Code060, Code070 and Code080 are typed `CellTypeEnum.Money`. All of them keep `EditorTypeEnum = CellEditorTypeEnum.String` and `IsReadOnly = false`. The text columns are left-aligned and the money columns right-aligned. None of that changes. Only the `Type` value moves: text columns go to `CellTypeEnum.String` and money columns to `CellTypeEnum.MoneyWithFraction`.

The need is mostly one of consistency. The same switch is happening across the other NDS parts and in the StandardReport cell builder. There, the template type "M" goes to `MoneyWithFraction`, "N" goes from `Number` to `Double`, and every text-like branch goes to `String`. If this file kept the old members, it would either diverge in rendering or stop compiling once the old members are retired, which is probably where this is heading. I could leave `Text` and `Money` as aliases in the enum, but that keeps two names per meaning and lets the split creep back in. A straight mechanical mapping at each use site is cleaner and easy to review.

The main edge case is the money columns. With a fraction-aware type, formatting and parsing must both handle the decimal part. Because the editor stays a plain string editor, I need to confirm that the value typed into Code060–Code080 is parsed with the right decimal separator and ends up in the bound field unchanged. Stored amounts that used to display as whole values may now show kopecks, which is intended but worth checking visually. The string columns hold INN and KPP. These must stay strings so leading zeros survive, and `String` should behave like `Text` did, though the renderer's mapping still needs a look.

Beyond this file, I also need to search for every remaining reference to `Text`, `Money` and `Number` in column and cell definitions, including the other NDS parts and StandardReport. A test should check three things for this part: each listed field resolves to the expected cell type, amounts with fractional digits round-trip through display and editing, and INN/KPP values with leading zeros come back unchanged.